In the integrator's sync code, some local variable names are misleading or meaningless. The GUID parsed from the external-system parameter is called `groupIdFirst`. The view over source rows is called `view2`, and in a related spot the collected source GUIDs sit in `arrayList`. Readers have to reverse-engineer what each holds. Rename them to say what they contain, with no change in behaviour.

When `pars.ExternalSystem` parses as a GUID, the code uses the result to index `module.SystemyZewn`, yet the variable is named `groupIdFirst`. That name hints at a group and at "first" of something, and neither applies. I'll call it `systemZewnGuid` so it matches the collection it looks up. Further down, after the last `ZadanieZewnSynch` is taken from the batch, a view is built on the primary key of `pars.TableName`. Its condition combines the optional compiled `pars.Condition` with an OR of `Guid` equalities over `guidId.Keys`, and it is ordered by `guidId` before going into `list`. `view2` tells the reader nothing; `sourceView` says it holds source-table rows. In the sibling routine that gathers `changeInfo.SourceGuid` values, `arrayList` becomes `sourceGuids`, which lines up with the existing `viewSource` there.

I'm renaming only, not restructuring. I'm not swapping the Aggregate-of-Equal conditions for the `FieldCondition.In` form the other routine uses, because that could change query semantics. Every use of each renamed local has to move with it. Existing sync tests should still pass untouched, since results and ordering stay the same.